When a choice question is set up with numbered row labels, students' answers from the answering devices are parsed as letters, so their responses are recorded wrongly. Answers should be read as digits whenever the question uses number labels, not only for right-or-wrong questions.

Right now the parsing type for incoming student signals depends only on the question's TypeLevel. A JudgeQuestion gets "3" (digits) and everything else gets "1" (letters). The existing comment says plainly that RowLabelType is ignored. That breaks choice questions where RowLabelType is not "1": the device was started in number mode for them, so the keypresses it sends are digits. Reading them as letters misreads every answer.

The smallest fix is to widen the condition so that a RowLabelType other than "1" also selects "3", and to update the comment to match. I'm comparing as not equal to "1" rather than listing every numeric label code, because the device is probably started on numbers for anything other than letter labels. I still need to check where the device start chooses its mode, so the two decisions use the same rule. A null RowLabelType will now count as digits, and I need to confirm that is the right default. Tests should cover a choice question with letter labels (parsed as "1"), one with number labels (parsed as "3"), and a judge question (parsed as "3" regardless of label).